Every visualization panel reads drive parameters by first casting `ParaView.ParaSet` to `IParaGroup` and only then calling `Parameter(...)`. In the safety and brake panel, this repeated cast appears on almost every line. The code is hard to read, and a wrong type only shows up as a runtime cast failure instead of a compile error. Parameter access should go straight through `ParaView.ParaSet`, with the compiler checking it. Each panel must keep reading the same parameters and sub-indices and show exactly the same values as today.

This panel reads three axis-mapped brake parameters. `MPRO_BRK_Lock` and `MPRO_OUTPUT_FS_MOTBRK` are read as strings and `MPRO_BRK_Status` as an int; each ID goes through `axis.AxisParaID` first. The panel then fills the safety text boxes. For each box it takes the range text list of `DV_SAFETY_Channel1` or `DV_SAFETY_Channel2` at sub-index 0 through 5 and indexes it with the raw `DirectAsInt` value. Every read starts with `((IParaGroup)ParaView.ParaSet)`, or the `this.` form of it. The cast is needed only because the declared type of `ParaSet` does not expose `Parameter`, so every caller has to cast to get at it.

The same pattern appears in the other visualization panels. These include the switching-frequency and current-value reads, the inertia test's system state and control word, and the load-monitoring start/stop and axis-count logic. So the real fix belongs where `ParaSet` is typed, not in this one file. My plan is to make the type that `ParaView.ParaSet` returns carry `Parameter` directly, probably by declaring it as `IParaGroup` or as an interface that includes it. Whichever it turns out to be, the declaration still needs a look. After that, every call site can drop the cast.

The code offers a cheaper option: pull the cast into one local variable at the top of each method and reuse it. That would shorten these lines, but the runtime cast would stay and would have to be repeated in every panel. A dozen copies of the same assumption would remain unchecked by the compiler. Fixing the declared type removes the assumption once for all callers.

Behaviour has to stay the same. A null `ParaSet` still ends in a `NullReferenceException`, as the cast-then-call did before. In this method that exception still lands in the surrounding catch, which logs it through `BService.Instance.MessageCollection.AddWarning`. The only path that changes is the one where the object was not an `IParaGroup`. That used to throw `InvalidCastException` at runtime and now cannot compile. The index handling is untouched. Sub-indices `[0]` to `[5]`, the `Convert.ToInt32` of the brake status, and the direct array lookup with `translate_int` values all stay exactly as written. An out-of-range value still throws into the same catch and leaves the remaining boxes with their old text for that cycle. I am not widening this edit into that.

Beyond this file, I need to go through every remaining `(IParaGroup)` cast on `ParaSet` across the visualization applications so none is left behind. That includes writes such as setting `MON_Load_Device_Control` to 0 or 1, not only reads. Any code that assigns `ParaSet` also needs checking to confirm it still type-checks once the declared type is narrower. If something assigns a broader object there, it will now fail to compile, and that is exactly where I want to find it.

A test should pin down that the panel reads the same parameter IDs and sub-indices and writes the same text into each box. It should run against a stub parameter group that returns known range lists and values for `DV_SAFETY_Channel1` and `DV_SAFETY_Channel2` at sub-indices 0 to 5. It should also check the three brake reads for a given axis mapping. A write-path check for the load-monitoring control value would confirm that setters still reach the same parameter.